When a practice task's side effect raises the experience of a comic stage that is already at the highest level, the grow-up window (and the similar gauge in the going-out screen) crashes. It indexes past the end of the level-up table when it works out the bar's fill. A stage at max level should still draw its gauge, shown as full, and play should carry on.

The grow-up display reads ComicData.LvUpTable[d.Lv] to get the fill fraction, both for the initial value and on the winExeNum_ == 9 path. The winExeNum_ == 10 animation reads LvUpTable[amariLv], both for the fraction and to decide whether to bump amariLv. Once a stage's Lv reaches LvUpTable.Length, which a test will set directly, the d.Lv reads go out of range, and so do the amariLv reads unless createNum is 0. A task with a subScript that adds to a comStage_ then takes down the window instead of drawing it. The going-out screen has the same pattern with na.Lv and level, so I'll guard it the same way.

I'll guard each lookup with an index-below-Length check and fall back to a fraction of 1f, which reads as a full bar. AppData.Clamp already limits percent to the 0–1 range before it becomes the pixel length. The check that bumps amariLv also has to be guarded, or it still indexes past the end. I'm leaving Lv itself alone. The test should put comStage_[0] at LvUpTable.Length with a createNum, run a one-off task whose subScript touches that stage, and step through the grow window. It then asserts that createNum went up and Lv stayed at LvUpTable.Length. Alongside this, DecideProblem should use the task stored when it was chosen, not whatever now sits at the focus row, so the test also checks which skill changed.